Levels define more than the boundary shape and its stars: some stages carry iron edges, obstacles (iron, flat iron, wood), death rings, death sticks and dragons. The game scene should build all of these for each stage, on the shape's containers, so the stage plays as it was designed. When the scene has no prefab listed for one of these objects, the asset lookup should still give a working prefab, with the right component and any needed sprite, material or fire effect. Stars made the same way also need a sprite, so they can be seen and tested.

The asset manager looks up each prefab by name in the lists set in the inspector. When a name is not listed, it makes a blank prefab with Engine.CreatePrefab, adds the component that name calls for (the ice block gets BuildIceBlock, for example), and keeps it for later lookups. Star prefabs are made by star type the same way, but they get only the star component and no SpriteRenderer. The game controller is about to build a stage's iron edges, obstacles, death rings, death sticks and dragons with names like "Iron Edge", data.type + " Obstacle", "Death Ring" and "Dragon". It will then take the wanted component from each prefab. An unlisted name would give a bare object with no such component, so that lookup would fail.

I add cases to the same name switch rather than make a separate factory, because the fallback already lives there and the other prefab cases follow this pattern. Every obstacle-like name ("Iron Obstacle", "FlatIron Obstacle", "Wood Obstacle", "Death Stick", "Iron Edge") gets an ObstacleShape with a new MeshCreatorSettings, since they all carry a mesh shape. Each but FlatIron then gets its own subclass. FlatIron falls through to plain Obstacle, and I should check that GameController asks for Obstacle, which the subclass components would also satisfy. The death stick takes the "Fire" material and a "Death Stick Fire" prefab. That prefab in turn gets a ParticleSystem and a FireObstacleAnimation.

The death ring puts its Tube, renderer and ShatterTool on a child named "Ring" and wires them into the DeathRing fields, along with its own fire prefab. "Dragon", "Dragon Body" and "Dragon Tail" each get a SpriteRenderer with a sprite of the same name. The body and tail get DragonChild. The head gets Dragon, with prefabBody and prefabTail taken from the same lookups. This lookup nests inside another lookup, which is fine, because each prefab is added to the list only after its switch ends and the names are distinct, so there is no loop. Star fallbacks also get a SpriteRenderer with a blank sprite, and the header comment should say so.

Tests should open a level whose stages have these objects and check that they appear under the shape's containers with the right components. A dragon should count among the stars. A death ring's child tube and a stick's fire prefab should be wired. Made-up stars should have a sprite renderer.